When the open SolidWorks assembly is imported ("Récupérer la maquette ouverte"), its mates are not classified properly: some contact combinations get the wrong joint type, sub-components are not tied to their top-level part, and that part's colour and name can be lost. The import should produce the right joint types, skip suppressed mates, keep part names with their spaces, and map sub-components to their top-level parent.

The import reads its assembly from the file named by the CALLANOR_SW_ASSEMBLY environment variable, so I can check the classification rules without SolidWorks. For each mate, the rules should look at the two contacting geometries. Line on line should give a pivot glissant, cylinder on point a linéaire annulaire, sphere on sphere a rotule, and plane on plane an appui plan. Those correspond to type codes 4, 9, 6 and 7. Suppressed mates should be dropped so that nbliaisons counts only active ones, and the remaining mates should keep the order in which they were found. A mate that touches a sub-component should be credited to the top-level part that owns it, and that part's colour should come from the parent. Names such as "Bras 2" must keep their internal space. I still need to look at how the current code parses names, because it may be splitting on whitespace.

The cases to cover are a nested component, a suppressed mate, and a name with a space. I'll add a data file, data/assemblage_regles.txt, that holds all of them. The test should check the mate count of 4, the ordered types {4, 9, 6, 7}, and the ordered solid names. It should also check that solid "Sous" has b = 255 and r = 0, and that the second mate links "Sous" to "Bras 2". The environment variable has to be reset in a Finally block so it doesn't leak into other tests.